The XML-to-JSON conversion in the reader drops CDATA content. A node holding CDATA, for example a note containing "a<b", loses that text in the JSON output, both when the element is selected and when its text() is selected. CDATA content should come out just like plain text. The conversion should be covered by tests.

When getJSONString walks the selected nodes, it treats only XmlNodeType.Text as a string value. It does this at the top level, where a text() selection adds a JSONStringValue. It also does it among an element's children, where the text becomes the "__value" entry. A CDATA section has its own node type, XmlNodeType.CDATA, so it never matches. At the top level it falls to the else branch, which is meant for elements. Among children it is not written to "__value". Either way the characters are lost.

The smallest fix is to accept CDATA wherever Text is accepted, in both places. Its Value already holds the raw unescaped string. I could fold CDATA into Text during loading, but that changes the document for every caller. For the test, I load a root with a note holding CDATA "a<b". Selecting /root/note should give a __value of "a<b", and selecting /root/note/text() should give ["a<b"]. The "<" checks that the text is not escaped.